The turret layout key-entry control no longer builds. It still refers to key entry types and a debugging access value by names that the shared enum definitions no longer use: the two random-access handset types, speaker paging, "not selected", and the "not visible" debugging level. The control should build against the current definitions and behave exactly as before. Handset keys get h1 and h2 audio device ids, speaker keys get sp ids by fixed index, empty keys render as unassigned, and the debug device-id text appears only when debugging access is turned on.

Today GetAudioDeviceId returns "h1" and "h2" for the two random-access handset types. For speaker paging keys it switches on fixedKeyIndex to pick sp ids. The doc comment says sp1 to sp8 are for even fixed indices 8 to 22, and fixed indices 56 to 71 map to sp9 to sp24 for any type; anything else gives an empty string. The CSS selection puts Unassigned and NotSelected on "iD808_KE_Unassigned". The render path writes the AudioDeviceID debug text unless DebuggingAccessControl.DebuggingAccessLevel equals DebuggingAccessLevel.NotVisible. All of these member names have been renamed in the shared definitions, so the file fails to compile. The same renaming is going on in sibling files, for example Paginating to PaginatingKey and TurretLayoutType.LCD to KeyLayout.

I could add aliases or obsolete members to the enums to keep the old names working. But the neighbouring code is moving to the new names, so aliases would just leave two vocabularies in place. I'll point this file at HS1Softkey, HS2Softkey, SpeakerChannel, NotAvailable and Security.DebuggingAccess.Off, and reword the doc comment to say SpeakerChannel. Two mappings need care. I need to confirm that NotAvailable really means what NotSelected meant, so empty keys still get the unassigned style. I also need to check that the DebuggingAccessLevel property is now typed as DebuggingAccess, so comparing it with Off is valid and still means "debugging hidden".

A test should cover GetAudioDeviceId: h1 and h2 for the handset softkeys, sp ids for SpeakerChannel on the even indices 8 to 22, sp9 to sp24 for indices 56 to 71, and an empty string elsewhere. It should also check that both Unassigned and NotAvailable produce the unassigned CSS class. Finally, it should check that the debug device-id text is left out when debugging access is Off and included otherwise.